The two Twinfield actions on LedgerAccount, the synchronise action and the delete-import-data action, each have their icon given as a long hand-written library path string with sprite coordinates. One of them is spread over several lines. This is brittle and inconsistent: a typo or a change to the sprite sheet breaks the icon without anyone noticing. The icons should come from the project's shared icon definitions for Twinfield. The clear-all delete query should also be simpler.

Right now `SynchTwinfield` and the delete method carry `Artwork` attributes with literal strings like "library:Resources/CALRIBEX.ASF.Model.Twinfield/Resources/twinfield.png[24,24](1,1)" and the same path with (3,1). These duplicate knowledge about where the sprite sheet lives and which cell means what. The Twinfield model assembly has a resources namespace, `CALRIBEX.ASF.Model.Twinfield.Resources`, that I'll import. I'll point both attributes at named entries in `IconLibrary` instead: `TWINFIELD_SYNC` and `TWINFIELD_DELETE`. Attribute arguments must be compile-time constants, so those entries have to be `const` strings, not static readonly fields. I still need to confirm they exist there with the same path and cell values, so the rendered icons don't change. Keeping the strings local and just fixing the formatting would leave the duplication in place, so a central constant is the better choice.

While I'm here, the branch with no start date builds `deleteQuery` as `EntityStore.Query<LedgerBookingLine>().Select(i => i)`. The identity projection adds nothing. Using the bare query should enumerate the same lines, but that assumes `deleteQuery`'s declared type still accepts the plain query result, which I should check. The dated branch with `BookingDate > startDate` stays the same. For testing, I'd check that both actions still show their icons. I'd also check that deleting with and without a date removes the expected booking lines.